Nothing checks that the Help menu finds its help file for each interface language. When a language is selected and Help is chosen, the program should locate the matching help file: German, English, or the general file used for Czech. A missing or misnamed file otherwise goes unnoticed until a user clicks Help, so this needs an automated UI test.

The UI tests start the program from the test host's folder. The static setup in Oberflaeche copies language.lng and the report viewer there, the way an installation would. The help files are not copied, so a help test would fail only because the files are absent. I add a help subfolder and copy Service6020de.chm, Service6020en.chm and Service6020.chm into it. After that, the test exercises how the program picks a file for each language, not the test setup.

The harder question is how to tell "file found" apart from "file missing" under Mono, which cannot hand a document to a viewer. When Help is clicked, the failure appears in errorlog.txt under form.programdatapath. I expect a found file to produce "Access denied" and a missing one to produce "Cannot find the specified file". For each language I click the menu item, for example menitemDeutsch. I record the log contents, click menitemHilfe, and wait until the log grows. Only the new part of the log is checked, so entries from earlier languages do not count. That new part must contain "Fehler beim Oeffnen der Hilfe" and must not contain the not-found text. The path is built with forward slashes because of how programdatapath is written. The registry is cleared and LANGUAGE is set first, and the startup prompt is cancelled, so the run starts in a known state. The form is closed in finally.